The summary doc comments on the UI test classes refer to "001" where they mean the controls namespace. Nobody reading the tests can tell what "001" stands for. The comments should name IXDATOR.BaseModel.Ui.Controls so they say what is under test.

The XML summaries on FieldControlTests and ListControlTests say "the field controls of 001" and "the reference editors of 001". The placeholder "001" is unclear. It reads as a leftover token rather than a name, so the comments fail at their one job of saying what each class covers. The controls these tests exercise live under IXDATOR.BaseModel.Ui.Controls, and the fix is to write that fully qualified name in place of "001".

I am using the full namespace rather than a short nickname like "the controls" because it can be searched and matches the code. This is a comment-only edit, so behaviour and tests do not change. The rest of the summary text stays the same, including the ListControlTests wording about folders that continues onto a second line. Other doc comments, such as the one on LayoutControlTests, probably use the same placeholder and still need a look.